The people-search view, and similar views nearby, carry code clutter that makes them harder to read and maintain. One query result is stored in a local variable that is never used, and its name is reused by another local in an inner function. Some names do not say what they hold: a render counter, a link button named in snake_case, and a row-filling helper whose name suggests it handles only "directed" contacts. I want these cleaned up with no visible change to search, expected senders, invitations or the stale-render handling, so later edits carry less risk.

Right now the search view calls `locator_search` with a limit of 1000. It reads `Json.Rows(result, "items")` into `people` and then never touches that local. Only `expected_senders` from the same result is used, and only in Devices mode, where it is filtered to drop the current user. Inside the local function `FillSearch` another `people` is declared for the `common_search` rows. So a reader sees two locals with the same name and has to work out that the outer one is dead. I'll drop the outer one. I'll keep the call itself, because it still feeds `expected_senders`. Moving it into the Devices branch would change when requests go out, and that is not the goal here.

The render counter is `mine`: each keystroke takes `++renders`, and after each awaited call the code returns early if a newer keystroke has moved `renders` on. `mine` doesn't say that. `ticket` does, because it is a number handed out per render and checked later. Both checks have to be renamed together, the one after the match lookup and the one inside `FillSearch`, which reads the same captured value. Missing one would either fail to compile or, worse, bind to something else. The link button is `start_link`, the only snake_case name among camelCase locals. `open` matches what the conversation list in the invitation view already calls its equivalent button.

The helper `FillDirected` fills rows for expected senders, for the single search match under "Send location to", and in the invitation view for "Send invitation to". It is a general "list these people with an action" routine, so `FillPeople` fits better. Renaming it means updating its definition and every caller. At least the invitation call site is in another file, so I'll search the whole project for the old name. The same sweep of nearby files deals with other dead locals, such as an unused `cancel` button holder and an unused `mark` string, and clarifies generic names like `grid` and `detail2`. The voice recorder's start button also gets a record glyph in place of the play glyph, which is a small visible change and the only one in this sweep.

For checking: the build should succeed with no new warnings. Behaviour should match what happens now. Devices mode still lists expected senders without the current user. A query with no match shows "No matching people were found." Groups mode always shows its heading, and the other modes show it only when there are results. A render that a newer keystroke overtook still adds no rows after its calls return.